Tidy two spots in the Betha NFS-e plugin code that are harder to read than they need to be. One is a lot-status query that holds the service response in a mis-indented temporary. The other is a message-list conversion that re-casts an item it already holds as a typed local. Behaviour should stay exactly the same.

In the method that calls the Betha ConsultarSituacaoLoteRpsService, I see the response stored in a local `resposta` on a line with odd extra indentation, and that local is returned on the next line. The temporary adds nothing, so I can return the result of `servico.ConsultarSituacaoLoteRpsEnvio(envio2)` directly. The URL suffix and the certificate being added only for https URLs stay as they are.

In the conversion loop, the code already has `lista`, the current item, and skips it with `continue` when `lista.MensagemRetorno` is null. It then casts `orig.Items[i]` to `nfse_betha.ListaMensagemRetorno` a second time to pass to `ConverteListaMensagemRetorno`. I will pass `lista` instead. That is equivalent only if `lista` is that same item with that same type, which I should confirm where it is declared above. The cast for `dest.Items[i]` stays. No new test is needed, but any existing conversion test with a retorno message list should still pass unchanged.